Bars that a template places through the script helpers have no test for where they land. When a single row of bars is placed in a rectangle, that row should sit halfway up the rectangle. Without a test, a wrong vertical placement can go unnoticed.

The test class for the scripting engine covers condition evaluation, but not the bar-placement helper that templates call, ReinforcementPatternInterop.CreateBarPoints. A one-row layout is the degenerate case. With two or more rows the bars can be spread from the bottom edge to the top edge. With one row there is no spacing to divide, so the natural place for it is mid-height, and a wrong formula would most likely put it on the bottom or top edge. I'm not sure the current helper handles this correctly, so I want a test that pins it down.

The test asks for 1 row and 3 columns in a rectangle from (0,0) to (10,5), with all the boolean flags set to true. I still need to check what each flag controls. The test expects exactly (0,2.5), (5,2.5) and (10,2.5) in that order. That fixes the horizontal spread across the full width, edge bars included, and the single row at half the height. Comparing (X, Y) tuples keeps the assertion exact and the ordering explicit.